When the character soul sheets are built from the server response, each soul entry keeps only its group, ID and released flag. Its release order, type, unlock rank and level and required materials are missing. The sheet also lacks its rank soul-point requirement and its completion reward. The soul sheet screen needs all of this to show unlock conditions and rewards correctly.

Right now the loop over `souls` fills in `soul_group_id`, `soul_id` and `release` from the response dictionary and adds the soul to `sheet.soul_release`. Then it calls `sheet.GetClientMaster(a_chara_id)` and adds the sheet to the result. Nothing else is filled in. Release order is per-player state, so it has to come from the response with `DictionaryUtil.GetInt`. Type, release rank, release level and `item_info` are static data, so I look them up with `chara_soul_release_mast_Proxy.Get_chara_soul_release_mast_VO_From_soul_id`. That lookup can return null for a soul the client master doesn't know yet. In that case I keep only the response fields and don't throw. The master's rank and level get cast to int, and I should check that the master field types fit those casts.

At the sheet level, after `GetClientMaster`, I copy `release_sheet_rank_soul_point` from `m_chara_soul_sheet_mast_VO`, but only when it isn't null. I read the completion reward's id, type and count from the response instead of the master, because the server decides the reward. The VO classes probably need these new fields added. A test should cover a soul with master data, a soul without it, and a sheet whose master lookup fails.